The boss report requests and responses for returned dishes and discount queries reach the other side empty. The server never sees branchNo, pageIndex or pageSize, and clients get no Total or lstData. These four classes need their fields to travel over the wire like the other models.

BossGetBackDishReportDataRequest, BossGetBackDishReportDataResponse, BossGetDiscountQueryDataRequest and BossGetDiscountQueryDataResponse are all marked [DataContract], but none of their properties has [DataMember]. Under DataContractSerializer's opt-in rules, a [DataContract] type serializes only its marked members. So these objects go across as empty shells. The request arrives with branchNo null and pageIndex and pageSize at 0, and the response comes back with Total 0 and lstData null. That explains the empty reports.

One option is to drop [DataContract] and fall back to implicit public-property serialization. I'll keep it and mark each property instead, since that is probably the convention for the other models in PosServer.Model and it keeps the contract explicit. I'm not adding Name or Order, so the wire names stay the property names. The element types BackDishModel and DiscountDataModel may need the same check before their fields travel, so I'll look at them. A round-trip serialization test per class should assert that every field survives, including a populated lstData.